The title scene's music player is the only one, and DontDestroyOnLoad keeps it alive across every scene. Each scene, levels included, should instead own its music player. Loading a new scene should tear the old player down, and MusicPlayer.Instance should point at the new scene's player. That way per-scene tracks and settings take effect.

Right now MusicPlayer.Awake claims the static instance only when it is null and calls DontDestroyOnLoad on the first player. Every later player in another scene sits idle while Instance keeps pointing at the title scene's object. The class comment even says the first one is kept across scenes. That is why a level can't bring its own music. The simplest fix is to have Awake always assign instance = this and drop DontDestroyOnLoad. Each scene's player then takes over on load, and the old one is destroyed along with its scene. I could instead destroy a newer duplicate in Awake, but that would keep the same single-player behaviour I'm trying to get rid of.

The scene builder has to add a music object to the level scene as well as the title scene, so I'll factor that setup into a shared helper. The class comment needs updating too. The PauseTests music test should now say that after switching to a scene with its own Music, the old player is gone and MusicPlayer.Instance is alive. The test name should change to match.